When a change request (RDC) is rescheduled, the new commitment date that gets stored is always the QA end date, Fec_Fin_Pqa. Callers have no way to record a commitment date that differs from it, so a reschedule whose new delivery date falls after QA ends loses that date. The reschedule record should hold the new commitment date exactly as given, independent of the QA end date, and that date should show up in both the reschedule listing and the reschedule report.

Right now the reschedule insert passes oBE.Fec_Fin_Pqa for the @Fec_Nvo_Comp parameter. A comment next to it even says the stored new commitment date always equals the QA end date passed one line earlier. The entity BEReprogramacionRDC has no commitment-date property, so callers cannot supply one. The existing tests depend on this coupling. One test inserts only Fec_Fin_Pqa = Dia and then expects Fec_Nvo_Comp to be Dia. The report test sets Fec_Fin_Pqa to Dia and Dia+60 and checks Fec_Nvo_Comp in the report row.

I considered deriving the commitment date from the QA end date with some offset, but a reschedule's commitment date is a business decision, not a formula. So I add a Fec_Nvo_Comp DateTime property to the entity, bind @Fec_Nvo_Comp to it, and drop the misleading comment. One edge case: a caller that doesn't set the property sends DateTime's default rather than the QA date. Every caller of Insert probably needs a look to confirm it now sets the field.

The tests need to change so they pin down independence. The insert test sets Fec_Fin_Pqa = Dia and Fec_Nvo_Comp = Dia+5, then asserts that both columns round-trip separately. If they came back equal, that would hide the old bug. The report test sets Fec_Nvo_Comp instead of Fec_Fin_Pqa for the 0- and 60-day rows. It still expects the single row inside the Dia-9..Dia window to have Fec_Nvo_Comp = Dia, which shows the report filters on the commitment date itself.